Two problems in Asset Master. First, the main-asset dropdown lists every non-sub asset in the database, including assets that belong to other customers or other companies. It should only offer assets of the current customer and company. Second, when a customer has exactly one branch, a new record is supposed to pre-select it, and other single-option lookups behave the same way. Today the lookup gets the value 1 rather than that row's actual key, so the wrong item or no item is chosen. Both problems leak or mis-set data on new asset records.

In the lookup setup, SetSelection checks whether the lookup's DataTable has exactly one row and returns the literal 1 if it does, otherwise null. That only works when the single row's key happens to equal 1. For a branch with code 57, the lookup gets 1, which matches nothing. The fix is to return the value from that one row, Rows[0], using the lookup's ValueMember column. This keeps the rule that the DataSource must already be a DataTable. It also means ValueMember must be set before SetSelection runs, as it already is for statusLookup. The other call sites probably follow the same order, but I should check.

The main-asset list comes from clsasset.GetRepDate with a raw query filtered only on sub_asset<>'Y'. I will add conditions on Customer_ID and Company_ID. Rather than building those values into the SQL string, I will pass them as SqlCommand parameters taken from DataCon.CustomerId and DataCon.CompanyId, and fetch the table through DataCon.GetTable. The blank first row for "no main asset" stays as it is. Its comment should now say the list is limited to this customer's and company's assets.

The existing UI test should cover both fixes. For the list, I will seed three main assets: one owned by customer "00" in company 1, one owned by customer "07", and one in company 2. The dropdown should contain the first and neither of the others. This assumes the test session runs as customer "00" and company 1, which I should confirm. For the selection, I will switch DataCon.CustomerId to "07", add that customer's asset grid row and a single branch with code 57, then press New. branchLookUp's EditValue should be 57, not 1.